The copy helper's parameter names are misleading. ReleaseCopyJob takes a ReleaseCopyTicket but calls the parameter copyTicket, which is easy to confuse with the CopyTicket used by StartCopyJob. CancelCopyJob calls its job id scanJobId. Callers and IntelliSense should see names that match what is actually passed.

On the helper interface, ReleaseCopyJob declares its third parameter as an OXPd.Service.Copy.ReleaseCopyTicket named copyTicket. StartCopyJob and ValidateCopyTicket use that same name for a real CopyTicket. The implementing class repeats the name and passes it to proxy.ReleaseCopyJob. Its CancelCopyJob takes a scanJobId, which is probably a leftover from copying the scan helper. None of this changes behaviour, but anyone reading signatures or tooltips could hand over the wrong kind of ticket or id. I rename the parameter to releaseCopyTicket in both the interface and the implementation so the two agree, and rename scanJobId to copyJobId in the implementation.

This is a rename only. Types, order and the proxy calls stay the same, so positional callers are unaffected. C# callers that use named arguments such as copyTicket: or scanJobId: would break, so I still need to search for those. The XML doc comments near these members may mention the old names and should be checked. A compile of the solution is the only test this needs.